The paste/cut handlers that look up a group row wrap every call to GROUPS_DATA.FindByGroup_Id in an explicit cast to BasicDataSet.GROUPS_DATARow. The typed dataset already returns that type, so the casts are pure noise. They make the lookups harder to read and trigger redundant-cast warnings. I'd like these group lookups cleaned up so each one reads as a plain typed find. This goes along with the same kind of tidy-up happening across the project: redundant casts and oddly named locals elsewhere. Behaviour must stay exactly as it is today.

In this file, each of the paste-related routines starts by resolving the target group with BasicClass._basicDataSet.GROUPS_DATA.FindByGroup_Id(cgr.Group_Id). The result is cast to BasicDataSet.GROUPS_DATARow and stored in r_brow. The cut path does the same lookup again for the source group, assigning to a_brow after MovePhoneRow succeeds. FindByGroup_Id on a generated typed DataTable is normally declared to return the typed row already. That makes the cast an identity conversion, which is probably why the analyzer flags it. I still want to confirm that signature in the generated dataset code before touching anything. If it returned DataRow, removing the cast would not compile.

Dropping the cast leaves the semantics alone. An identity cast never throws and never changes null. The following "if (r_brow == null)" checks keep working as before, including the Arabic error message assigned to _er. So do the "a_brow != null" guard and the update to Group_Last_Edit_At. I am not touching any of that control flow. There is a way to go further: switch these declarations to var, or merge the repeated lookup into a helper, since the same line appears in several methods. I'm not doing either. Keeping the explicit BasicDataSet.GROUPS_DATARow declaration keeps the type visible where r_brow is used heavily afterwards. A helper would change structure in code that has no tests around it, and that is out of scope for a warning cleanup.

One spot is worth noting without changing it. In the routine that calls Get_Mobiles_In_Group, r_brow.Group_Id is read right after the lookup with no null check. That behaviour is the same before and after, so it belongs in a separate fix if it's ever wanted.

The same sweep covers other files. There are redundant (int) casts on BasicClass.CurrentUser.Code and on newProxyPort, a (float) cast on the message cost before formatting, an inlined temporary in GetRequestDate, and catch variables renamed from ex2 to ex. Each of the casts needs the same check: the operand's declared type must already match the target, so removing the cast changes nothing. For testing, the project must build without the warnings. Paste and cut into an existing group should still move or copy numbers and update the last-edit time. Pasting against a missing group should still set the same error text.